The hospital admin flow detail page is split across several partial files of one page class. In this file, the builder methods for the surgery department table, the critical care check list, their links and the other-department row use descriptive names. The rest of the class names each builder after its control's ID, so these no longer line up. The page should build and render these sections the same way as the others.

Right now this file builds lkOther, tbl_surgery_dept, lk11, chk_critical_care, lkCriticalCare and lk_cancel_11 through methods named in ordinary style, such as BuildLkOther, BuildTblSurgeryDept and BuildChkCriticalCare. The cells of the other-department row come from BuildOtherDeptRowCells. Elsewhere the class follows one pattern: __BuildControl followed by the control's ID, as in __BuildControlLblIndi and __BuildControltxtdid. A sibling file uses the same pattern, e.g. __BuildControllk_edit_service. The code that assembles the control tree probably calls the builders by those names, so the descriptive names here leave calls unresolved. I will rename these methods to match rather than add forwarding wrappers. Wrappers would keep two names for every control and spread the mismatch further.

The names have to match exactly. The ID is appended unchanged, keeping its underscores and case, so lk_cancel_11 becomes __BuildControllk_cancel_11 and lkCriticalCare keeps its capital letters. The builder for the row cells has no ID of its own. It takes a numbered __control184 name, and why it is that number is unclear to me, so I will check it against the caller. Bodies stay the same: CreateActionLink still wires lkCriticalCare_Click and lk_cancel_11_Click. Any call sites in this file or elsewhere that still use the old names need a look. A test should confirm the page compiles and that tbl_surgery_dept and chk_critical_care start hidden on first load. It should also check that the Update and Cancel links still raise their handlers.